When a user edits a shopping list item and picks a category for it, that choice does not stick. For a name the app does not recognise, such as "Picture hooks", the item keeps resolving to the Other category, so it appears there and not under the category the user picked. Editing an item with a chosen category should remember that category for the item's name. The item should then show under it, and later entries of the same name, including ones with a quantity in front such as "2 picture hooks", should resolve to it as well. The item's stored name must stay as typed.

As I understand it, a shopping list item gets its category by looking up its name. ShoppingListCategoryItemCollection.GetNearestShoppingListCategoryByName matches the name against the known category items, and an unknown name falls back to ShoppingListCategoryData.OtherCategory. Saving an item goes through SaveChanges, which calls SaveAllChanges. I probably need to confirm that this path never records which category the user selected. If it doesn't, the choice is dropped, and the next lookup by name lands in Other again.

Since categorisation is keyed by name, I want the fix to work within that model and not invent a new one. An edit with a chosen category should first register or update a category item that maps the item's name to that category. Only then should the item be saved, so that anything resolving the category during or after the save already sees the mapping. ShoppingListCategoryItem appears to already offer AddOrUpdateShoppingListCategoryItemForEditItem for this. I'll put the two steps behind a single method on ShoppingListItem that takes the chosen ShoppingListCategory, so the order cannot be mixed up. Storing a category id directly on the item would be the other route, but it would bypass the name lookup that everything else relies on. It also would not help a future "2 picture hooks".

There is a side effect in the tests. The mapping is persisted as a new category item, so the seed-data test that counts all non-deleted categories (19) and category items (768) would fail depending on which test runs first. I'll restrict those counts to the ids from DefaultCategories() and DefaultCategoryItems(). That way they check only the seeded data, whatever other tests have added.

The new test should use a name that really starts out unknown. It adds "Picture hooks" to the first shopping list and asserts that the lookup gives Other. It then saves the edit with Housewares and checks two things: that "2 picture hooks" resolves to Housewares, so quantity prefixes still match, and that the stored item name read back through ShoppingListItemRepository is still "Picture hooks". Finally it deletes the item so later tests are not affected.